The stock management screen (GestaoEstoque) has no test coverage. Nothing checks that it lists stock balances and movements for a store, location and product, or that the recalculation action rebuilds a product's stored balance from its recorded movements. A stored balance can drift from its movements, and recalculation is the way to repair it. It matters that this works and keeps working. The screen's header and product fields sit inside nested panels, not directly on the form, so the test helpers must be able to fill a field on any container.

The test class drives forms through helpers. Campo types into a named control, then triggers its validation through OForm.Funcs.VDActiveControl and returns the messages shown. Today Campo takes a Form and looks the control up in f.Controls. On GestaoEstoque, the fields I need live inside child containers named "Header" and "Dialog", and "Dialog" holds another child, "Produtos". A Form-typed parameter cannot reach them. Controls is defined on Control, so I can widen the parameter to Control without changing the body. Every call that already passes a Form still compiles, because a Form is a Control.

I could use Controls.Find with searchAllChildren instead. I only use that for dgDados and cmdRecalcEstoque, where the exact parent doesn't matter. For the fields I address the container explicitly. That fixes which field gets typed into if names repeat across panels, and it keeps Campo's behaviour the same for existing callers.

The scenario needs a known movement history. First I post an entry through MVEstoque: store 1, operation 901, the first test location, today's date, and one item at cost 3 with quantity 10. UPDateForm must succeed. Then I corrupt the stored balance directly by setting EstoqueFisico to 99 for that product. The saldo view must return no messages and one row showing 99. That proves the view reads the stored value and does not recompute it.

RecalculaEstoque should report exactly "1 item(ns) recalculado(s) no estoque.". Afterwards the same row should show EstoqueFisico 10 and CustoEstoque 30, which is 10 × 3. That shows the grid refreshes after recalculating. Then I call CancelInput, refill the filters, and open the movement view. It should list the movement with Operacao "Entrada Manual" and Valor 30. Operation 901 probably maps to that label, and I should confirm that in the operations data. After the form closes, Saldo from the database must be 10, so the correction was persisted and is not only on screen.

Cleanup matters because the test writes real rows. I wrap the body in Try/Finally and call Limpa(p, l), so products, locations and movements are removed even when an assertion fails. Earlier tests call Limpa without a Finally. I can leave them alone, but this test mutates the Estoque table directly and so needs the guarantee. One edge case is the date: Now formatted dd/MM/yyyy has to fall inside whatever default period the movement view filters on. I should check that default.